Declining the targeted-video-ad consent in the "reward again" popup should show the refusal message, but today no message appears. The video reward center has the same fault for its offerwall and video buttons. Players who say no get no feedback, so all three places should show the message.

In the decline branch, the popup builds its message with string.Format, passing the "ConsentTargetedVideoAdOfferWallNo" term and a bare null. C# binds a literal null to the params object[] parameter itself, so args is a null array. string.Format then throws ArgumentNullException before SetData runs. The message panel is fetched but never filled, and PlayTopPopup is never reached. I could drop the Format call and pass the translation straight through. But I can't rule out that the term holds a {0} placeholder, and Format with one null argument renders any such slot as empty. So I keep Format and cast the argument to object, which passes a single null value instead of a null array.

The same expression appears twice in the offerwall reward center and needs the same cast. The test should open the again popup and the center's offerwall and video buttons with privacy_policy set to 1. For each one it clicks through, answers No on the ask panel, and asserts that the message panel comes in.